The HPGL and CGM presenters each carry their own copy of the same logic: rounding drawing points to whole device units with Y flipped upward, and stroking a poly-polyline part by part, closing each part that has more than two points when every figure is closed. The two copies can drift apart, and any later fix would have to be made twice. The wanted outcome is one shared behaviour in the common vector presenter. Output of both exporters must stay exactly the same.

Today HpglPresenter has a private ToPlotter and CgmPresenter has a private ToVdc. Both round X and OutY(Y) with Math.Round into a Point array. Their DrawPolyPolyLine bodies also match line for line. Each converts all points once, walks the parts with ForEachPart, and, when allClosed is set and a part has more than two points, copies that part into a new array with its first point appended. Otherwise it passes the shared array with start and count. The only difference is the writer method the points go to, and both writers take (Point[], int, int).

I mean to move the conversion into VectorPresenter as a protected ToWholeUnits. Next to it goes StrokeParts, which takes the target polyline as an Action<Point[], int, int>. Each presenter then passes writer.Polyline as a method group. Subclassing hooks or an abstract polyline method on the base are other ways to do it, but this presenter base is generic over settings and the writers have no common type. A delegate keeps the base free of writer knowledge. DrawPolyline and FillPolyPolyLine in both presenters switch to ToWholeUnits, and the private helpers go away. BeginStroke and the fill setup stay in each presenter, because they differ.

Some edge cases must keep working exactly as they do now. A part of two or fewer points is never closed, even when allClosed is set. A closed part gets count + 1 points. Rounding uses Math.Round's default banker's rounding, as both copies did. A test should check that HPGL and CGM output for closed and open poly-polylines, including a two-point part, comes out byte-identical before and after the move.